The generated view classes for our Razor pages carry a long preamble of using directives that nothing in the views refers to. These include namespaces from other areas (Appointment, Dashboard, Equipment, Housekeeping, Visitor and more), license and encryption namespaces, repositories and properties. This clutter makes the files hard to read, hides what each view actually depends on, and couples every view to assemblies it never touches. Please trim each generated view down to the namespaces it really uses, starting with the Inventory category administration view. The views must compile and behave exactly as before.

The Inventory category view's generated class opens with a block of using directives. Most of them are clearly inherited wholesale, not chosen for this view. It imports models and grid namespaces for nearly every area: AppointmentBooking, Dashboard, Equipment, FacilityTransportationManagement, Housekeeping, MedicalEquipment, PatientAccess, Security, Transporting, Visitor. It also imports RequestorLicense.Web.Library, RequestorLicense.Encryption, RequestorWebMVC.Properties and RequestorWebMVC.Services.Repository. An inventory category page has no plausible reason to reach into visitor or housekeeping models. The cost is readability and a wider dependency surface than the view needs.

I'll keep what the view plausibly uses. That means the System namespaces, GlobalResources, LocalResources.Users, Requestor.Application.Core.Enumerations, the Entities/Enumerations/Inventory/Settings domain models, RequestorWebMVC.Areas.Inventory.Models, and the core RequestorWebMVC Controllers/Models/Extensions/Grid namespaces. I'll also leave the #line-mapped imports that come from the .cshtml itself alone, since those reflect the view source. The other view classes I'm touching, such as User, _TicketView_TrackTime, the chat header template, the dashboard partial and Products/Index, get the same treatment. For those, some of the imports sit under #line markers, and I drop only the using line while leaving the #line scaffolding in place.

The main risk is ambiguity in the other direction. Removing a namespace could change which type an unqualified name binds to, or drop an extension method the view relies on. Inventory.Models.Grid in particular needs care, since Models.Grid stays. Probably the safest check is a clean build of the web project with the views compiled. I'd then load the inventory category page and the others to confirm they render as before. There is no behaviour to unit test here; the build itself is what pins this down.